When the JinShuChaCao_S object is grabbed and dragged, it does not follow along Z when it is linked to a "TongGuanBig" piece. The drag behaviour should apply to the big tube link type so the part lines up with the big tube while being moved.

In the drag branch, where the main object is on the "Grab" layer and Lab3D.mouseState equals 1, the code calls Lab3D.FindLinkedToByType(labObj, "TongGuan"). If that finds a link, it sets labObj.limitPZType to 1 and runs the Z-follow logic. The link this part actually takes part in while being dragged is probably of type "TongGuanBig". If the lookup matches type names exactly, which I still need to check in FindLinkedToByType, the search returns null, and the follow branch never runs.

The fix is to search for "TongGuanBig" instead and update the comment to match. I am not adding a fallback to "TongGuan", because the comment says only one type should drive this branch. Whether plain "TongGuan" links elsewhere relied on this still needs a look. A test should drag the object while it is linked to a TongGuanBig piece and confirm limitPZType becomes 1 and Z follows. It should also confirm that with no such link, nothing changes.